In the reduction-ratio lesson, a generated ratio can sometimes show up as 2/4 or 4/2, not in lowest terms. This happens when the second number is redrawn because it matched the first. The lesson depends on every ratio being in lowest terms, so that grouping by the displayed numbers is the only grouping that works. Every generated ratio, redrawn or not, should come out reduced.

Right now the code draws num_type1 and num_type2 from Random.Range(1, 6), then rewrites a 2/4 pair as 1/2 and a 4/2 pair as 2/1. After that, a loop redraws the second term while it equals the first, and on the last pass it forces it to a neighbouring value. The reduction runs before that loop, so any pair the loop produces skips it. A 2:2 draw can be redrawn to 2:4, or a 4:4 redrawn to 4:2, and the non-reduced pair goes straight into decimalNum. The fix is to move the 2/4 and 4/2 rewrite so it runs after the redraw loop and just before decimalNum[i] is built. Only the order changes; the rewrite logic stays the same.

The rewrite can't bring back equal terms, because 1/2 and 2/1 are unequal, so the terms still always differ. Within 1 to 5 the comment says 2 and 4 is the only unequal pair that shares a factor, so no other reduction is needed. A test should seed Random so the first ratio is drawn 2:2 and then redrawn to 2:4. It should check that the board lands in lowest terms: picking up/g and down/g rows, where g is their gcd, should move progress forward without losing a life.